The list test that inserts "Plan", "Anhang", "Kopf" and "Fehlt" expects "Kopf" to appear, but its row gives a hard-coded relative, backslash-separated path. That path does not reliably point at the Kopf.rtf the test writes. The row should reference the real file so the test passes wherever it runs.

The test writes Kopf.rtf into a "Vorlagen" folder under p.Folder. It then adds a row whose path field is 'X\Vorlagen\Kopf.rtf'. The other rows use the "$" and "+" prefixes, which are probably resolved against the configured link folder or similar. The "X" prefix probably means the remainder is taken as a direct file path. If so, "\Vorlagen\Kopf.rtf" is resolved against the working directory or drive root, not the project folder. On non-Windows systems the backslashes are not even separators. The assertion that Items contains "Kopf" then depends on the environment rather than on the code under test.

I will build the path with Path.Combine(p.Folder, "Vorlagen", "Kopf.rtf") and concatenate it after the "X". That matches exactly the file written a few lines earlier, uses the platform separator, and is absolute. I am not changing how "X" paths are resolved in production code; the test data was simply wrong. One thing to keep in mind is that the path is spliced into a SQL literal. A folder name containing a single quote would break the insert, but the test folder probably never contains one. The expected Items sequence stays as it is: "Plan", "Anhang" and "Kopf" present, "Fehlt" absent.